The game-failed trigger script and the parking-position script do redundant component lookups: trigger handlers fetch the collider they already hold, and the loading bar's Image is re-fetched every frame while it fills. These should be direct accesses with unchanged behaviour, avoiding per-frame lookup cost.

In GameFailedScript2.OnTriggerEnter I call other.GetComponent<Collider>().tag to check for "Player". But other is already a Collider, and tag belongs to the GameObject, so the lookup buys nothing. Even when the object has several colliders and GetComponent returns a different one, the tag is the same. I read other.tag directly. FinalPositionScript has the same pattern in OnTriggerEnter and OnTriggerExit, so I change those too. I keep tag.Equals rather than switching to CompareTag, so the comparison stays exactly as it is.

The bigger cost is in FillLoadingBar, which calls loadingBar.GetComponent<Image>() on every frame of its loop. The reset path also calls it when it zeroes fillAmount. I set fillAmount on loadingBar itself. For that to compile, loadingBar has to be declared as an Image, so I still need to check its declaration and the reference assigned in the inspector. A quick play test should confirm that the "Player" tag still fires both triggers, that the bar fills, and that it resets to 0.